Several labels and one timing value are tied to constants that have nothing to do with them, because those constants happen to hold the right number today. In the after-segment continue menu, both the continue label and the trial/new-game label are looked up with event IDs used as text IDs. The intro arrow's alpha ramp borrows the brick-pile milestone hit time as its length. If any event ID or that timing constant is renumbered or retuned, the wrong strings or a different fade will appear with no warning. Each value should refer to what it actually means.

Right now the `sm_currentGameMode == 2` branch builds item 0 of `MENU_AFTER_SEGMENT_CONTINUE` from `Toolkit.getText(EVENT_QUIT_AND_SAVE)`, with the continues count filled in as a parameter. The item's label comes from an event constant, while the item itself fires `EVENT_CONTINUE`. Item 1 reads its text from `EVENT_CONTINUE_CLASSIC_MODE_GAME` or `EVENT_NEW_CLASSIC_MODE_GAME`, depending on `Statics.USE_FREE_TRIAL` and `sm_freeTrialMode`. The intro code divides by `BRICK_PILE_MILESTONE_HIT_TIME` to get the ramp length for `smIntroMaxAlpha`. These constants probably just share numeric values with the intended text entries and with 2000 ms. The other parts of the class show the same pattern: `EVENT_PLAY_ULTIMATE` stands in for 200, `BRICK_PILE_MILESTONE_HIT_TIME` for 2000 in `MILESTONE_LIMITS`, and so on. Reading this code is misleading, and retuning the constants would quietly break it.

For the menu labels I'll use the named text IDs `TextIDsVars.TID_CLASSICMODE_CONTINUE`, `TID_CLASSICMODE_CONTINUE_TRIAL` and `TID_CLASSICMODE_NEW_GAME` rather than bare numbers, since names document intent. The same continue text ID belongs in the matching menu-28 setup elsewhere. The event IDs passed as the action stay as they are, so menu behaviour does not change, only where the label comes from.

For the ramp I'll write the 2000 ms length as a literal divisor rather than tie it to another brick-pile constant. The ramp is an intro fade and should not move if milestone timing is tuned. The `Math.min` clamp at `INTRO_ARROW_MAX_ALPHA` and the zero value before `INTRO_TIME_BLOCK_APPEARING` stay the same.

A test should check four things:
- item 0 in mode 2 shows the continue string with `sm_numOfContinues` substituted;
- item 1 shows the trial text or the new-game text according to the flag;
- alpha is 0 before blocks appear;
- alpha reaches the maximum 2000 ms after blocks appear and stays clamped.